In the bank statement component, the IncludeImages property does not do what its name says. Setting it, and the default applied when the component is reset, writes to the overwrite flag and leaves image inclusion untouched. Setting IncludeImages should control whether statement images are requested, and nothing else.

In Bankstatement, the IncludeImages setter passes its value to obj.SetOverwriteFlag, wrapped in a try that converts OfxException into InEBankBankstatementException. The reset block also calls SetOverwriteFlag(false) next to SetImageReference. So image inclusion never reaches the session, and an unrelated overwrite setting gets changed as a side effect. It looks like a plain mis-wired call. The loan statement and investment statement components have the same wrong call in the same two spots, so I fix all three together.

The fix is to call SetIncludeImages in the setter and in the reset. I keep the exception wrapping as it is. I don't add a separate overwrite reset, because these lines were always meant to handle image inclusion. I still need to check the getter's backing call and whether anything else relied on the overwrite flag being cleared at reset. A test should set IncludeImages to true, then false, and confirm the session's image-inclusion state follows each value while the overwrite flag stays as it was.